The battle UI code is full of casts that do nothing: values are cast to the type they already have, or to a type they already widen to. Examples are DynamicGameObject callbacks cast to Component just to reach gameObject, the XP bar numerator cast to float, and LimitUseSkill cast to int before a comparison. The clutter makes the battle box and the related battle view and scene code harder to read and review. I want these redundant casts gone across the battle code, with the energy bar, skill gating and effect setup behaving exactly as they do now.

Today the battle box item casts the DynamicGameObject it receives from Loader.getUIEffect to Component before reading gameObject, for both the kill-skill guide effect and the awakening guide effect. It fills UI_Xp by dividing a float-cast XP by a float-cast XP_MAX. It checks `(int)LimitUseSkill > 0` before the ultimate path and `> 1` before another skill. The casts add nothing: gameObject is reachable on the effect directly, probably because DynamicGameObject already derives from Component. Dividing by a float-cast denominator already makes the division floating-point. LimitUseSkill is probably already an integer type. The `> 1` comparison in particular would need an explicit conversion if it were an enum.

I'm dropping the casts in place instead of adding helpers or typed wrappers. The types already carry the information, and a wrapper would only move the noise somewhere else. The one place that needs care is the XP division. I keep the float cast on XP_MAX so the division stays floating-point, because losing both casts could turn it into an integer division that truncates to 0 until the bar is full. The branches that compare fillAmount with 1f rely on that value, so it has to stay exact. For the LimitUseSkill checks I need to confirm its declared type, so the `> 0` and `> 1` thresholds compare the same values as before.

The same cleanup runs through the battle view, the scene manager and the role view: casts on ViewInfo, on OtherArgs entries, on role positions, on RolePosType and on summed HP. Each one has to be checked against its declared type before removal. The build is the main safeguard. A test should pin that the energy bar reads 0.5 at half XP and 1 at full, that skills stay blocked whenever LimitUseSkill exceeds the thresholds, and that both guide effects still get their names.